The scene host builds the map's UI in a way that differs from what the game scripts expect. The message panel, the wait panel and the exit confirmation sit on the shared canvas that survives scene loads, when they should belong to the scenes that use them. The roulette's lock is not attached to the roulette button. The level inputs that the task panel and the settings panel read are missing, so those handlers have nothing to act on. The built map should match what the scripts expect, so that tests of these panels exercise real behaviour.

Right now BuildCommonPanels creates a "CommonCanvas", marks it DontDestroyOnLoad, and puts four things on it: the MsgNoCoins confirm, the ExitConfirmPanel confirm, a UIMsgPanel with its title, message and ok button, and a UIWaitPanel with its text. Because that canvas lives across scenes, these panels are never children of the map. Scripts that probably expect them inside the current scene, or expect one exit confirm per scene, see a different hierarchy than the real game gives them. Only MsgNoCoins needs to outlive a scene load, so it stays on the common canvas and the others move.

I am moving the UIMsgPanel and UIWaitPanel setup unchanged into BuildMapPanels, parented to the map transform. The exit confirm goes into the map builder and the game builder, one per scene, so each scene owns its own. The local t becomes pointless and I drop it. A consequence is that the game scene no longer has a message or wait panel. I need to check that no game-side code looks them up there. If something does, that is a separate question, and I should not just put the panels back on the shared canvas.

For the roulette, the map builder currently places a UILockBtn with isRoulette under main.Portrait, detached from the button. I am making the lock a child named "lock" of the roulette button that BuildMapPanels creates, and removing the old "rouletteLock", so that locking acts on the button itself. The task panel gets an InputField named "level" whose onEndEdit calls tp.OnEndIditInputLevel. The panel's editorInputLevel field is not reachable directly, so I assign it through SetField, the same way other private fields are set. The settings panel gets a matching "level" input wired to sp.Editor_OnEndEditCurrLevel. The odd spelling of these handler names is unclear, but I use the names the scripts already have.

A test should pin down several things. UIMsgPanel and UIWaitPanel should be found under the map canvas and not under CommonCanvas. MsgNoCoins should still be on the persistent canvas. Exactly one ExitConfirmPanel should exist in each of the map and game scenes. The roulette button should carry a lock child with isRoulette set. Ending an edit in either "level" input should reach its handler without a null reference, and the task panel's editorInputLevel should refer to that input.